The brush-and-razor cutting test takes a shortcut. It starts level 3 with the brush placed straight into the chef's hand and the converter shifted by hand. It never shows that a player can turn to the side table, aim at the brush, pick it up and switch to barber mode. It also never shows that, once the foam unlocks the razor, the razor can actually be reached and taken in the left hand. I want the test to walk that whole route the way a player would, using swipes on the first-person touchpad. Then a broken turn, aim or pick along the way gets caught.

Right now the level-3 test calls BarberMode("Brush", 3). That helper assigns curPicked straight from DefaultTools/Brush and calls Shift on the ControllerConverter. After the foaming its only razor check is that the razor's tag becomes "Pickable". Nothing covers aiming, the Pick and Convert buttons, or leaving barber mode and picking the razor in the left hand. The level-3 test is the only caller that passes a level, so I'll make it drive the scene itself. BarberMode then goes back to a fixed PlayLevel(2) with no level parameter.

The new flow puts on the cape, then turns with a TouchPad1 swipe of -188 pixels. At the one-frame rate the Swipe helper documents, that works out to about 37.6 degrees. The test then checks that the AimText reads "Brush" and clicks Pick. After a few frames it asserts the brush is parented to RightHandBone and named "Brush". Convert goes through the real button, and I take the instrument from the converter's curInstrument rather than from a return value. The existing foam assertions stay as they are, except that I end the last touch with Release instead of a bare Step, so the finger is really lifted. After that the test clicks BarberPanel/Back and swipes 30 pixels back. It walks forward with ten W presses, expects LeftAimText "Razor", clicks LeftPick, and checks leftCurPicked sits under LeftHandBone.

A swipe has to set the axis, step, zero it, and step again. Otherwise a leftover axis value keeps turning the camera on later frames. That is why the shared Swipe helper does both steps, and why the tutorial and hands tests move to it too. The script-driven Touch now only feeds the touchpad axes while Canvas/FPSPanel/TouchPad exists, so drags in barber mode don't turn the player. The exact swipe amounts and the number of forward steps depend on the level-3 layout. If the furniture moves they will need retuning, so the test asserts the aim text before each pick to fail clearly.